Links of the form youtube.com/live/<id> are currently rewritten into the same plain watch link as ordinary videos. That is no longer wanted: these live links should stop being collapsed into the standard watch form, and the tests should stop asserting that they are.

The theory in YouTubeLinkTests feeds raw inputs through the link normaliser and compares the result with an expected string or null. The cases expect watch URLs, youtu.be short links and /shorts/ paths to collapse to the Watch constant. A handle like @canal maps to its /live page, and a /channel/UC123/live link comes back unchanged. One case also expects a /live/<id> link with a feature=share query to collapse to Watch. The /live/<id> path is no longer supposed to be treated as just another spelling of a video id, so the normaliser logic in the other files probably stops recognising that path segment as a video id.

Because that expectation no longer holds, I drop the /live/<id> case rather than keep a test for behaviour I am deliberately taking out. Plain watch links, youtu.be, shorts, the @canal handle, the channel live URL and the empty-string case still pin the parts that stay. What /live/<id> now produces, whether passed through, mapped to a live page or rejected, depends on the parser change. That still needs a look, and it probably deserves its own explicit case so it does not drift silently.